Several spots in the ability code hard-code numbers and carry leftover naming and typos that make the logic fragile and hard to read. The dragon-buff generator assumes 16 templates. If a template is added or removed, the cycle and type math silently goes out of step with the real template list. There is also a stray double semicolon, and the attack position variable has a meaningless name. The wanted result is code whose behaviour is unchanged today but follows the actual template count automatically, with names that say what values mean. This fits a wider cleanup of magic numbers across the game.

In the royal info generator, the loop keeps creating entries until `royalInfo.Count` reaches `drgNum`. It divides and takes the modulus of the count by a literal 16 to get the cycle (currently named `id`) and the template type. A comment warns that this 16 must equal the length of `royalTmpl`. That warning is the problem: nothing enforces it. If someone changes the template array, the modulus goes wrong in one of two ways. It may index past the end of the array, or it may never reach some templates. Deriving both numbers from `royalTmpl.Length` removes the coupling. I'm also renaming `id` to `cycle`, because that is what the value is, and `id` invites confusion with guild ids elsewhere.

I'm deliberately not touching the type thresholds in the dragon formula, where types 6 and 9 onwards add 2 levels instead of 1. Those encode design choices about specific templates, not the template count. Rewriting them would need knowledge of each template's intent. The "Every 16 drgNum" comment is still true while the array has 16 entries, and the examples for dragon numbers 1, 7 and 17 still hold under the current length. With 16 templates, `royalTmpl.Length` gives exactly the same cycle, type, dragon and multi values as before. Existing saves and dragon numbers should therefore see no change.

In the action handler, the Flag case has a harmless `;;` that I'm cleaning up. The attack case stores either the targeted position or the player's position in `targetPos2`. The name suggests a second target, but the value is really where the attack originates. Calling it `attackPos` makes it clear that `SpawnMissile`, `DoHit` and `StartAttackNum` all receive the same resolved position. I have to rename every use consistently in the Immediate/Targeted branches and in the else branch so none still refers to the old name. The semantics stay identical: Targeted uses `targetPos`, and everything else uses `player.transform.position`.

The same cleanup touches other files. The quest save flag becomes `wroteAny`, a few loop bounds move to `PlayerGuild.allGuilds.Length` and `actionImages.Length`, and some literals are replaced by enum values. Those are separate but follow the same intent. For testing, I want to pin down that generating royal info for dragon numbers 1, 7 and 17 still gives type 0 and dragon 1, type 6 and dragon 2, and type 0, dragon 3 and multi 2 respectively. I also want to check that targeted and untargeted attacks still spawn at the same positions as before.